Write-barrier recovery gives up when more than one helper yields the same export bitmap: it treats them as disagreeing only because they are different helpers. Matching bitmaps should count as agreement, and the resulting proof should record which helper it came from.

Today the loop takes each `ReadExportBitmap(code)` result and compares it to the running `proof` with record equality, returning null on any difference. Since the proof record carries a `Helper`, two helpers that read identical bitmaps still compare unequal and the whole recovery fails. I want equality to ignore `Helper`, so I compare `proof` against `candidate with { Helper = proof.Helper }`. When storing, I keep the first helper: `proof?.Helper ?? current`, where `current` is probably the helper being scanned. I prefer this over a field-by-field comparison because it stays correct if fields are added to the record later. A real mismatch in any other field still returns null, and a null candidate still breaks out of the loop as before.

Nearby, the conditional returning `null` or a `(prefix, Array.Empty<ulong>())` tuple is cast to the non-nullable tuple type, so its two branches have no common type. Casting the whole tuple to the nullable form fixes this. Tests should check that two helpers with identical bitmaps give a proof naming the first helper, and that differing bitmaps still give null.